The layer-order enum members are being renamed to FRONT_LAYER and BACK_LAYER, and several other enums are being renamed across the serialization and drawing code. The line chart part still uses the old Front/Back names and needs to follow so the project builds and keeps the same front/back mapping.

In the line chart serialization, LayerOrder is set from primaryDataRange1Struct.LayerFlg. A value of exactly 1 gives the front layer and anything else gives the back layer. The enum LayerOrderFrontBack now uses FRONT_LAYER and BACK_LAYER instead of Front and Back, so this reference to the old names will no longer compile. The fix is a plain rename. The ternary and the "== 1" test stay as they are, so the mapping is unchanged. This matches the bitmap shape code, which writes 1 only for the front layer and reads back front only for exactly 1.

I will not add an alias or keep the old names. Other files are already moving to the new names, and a full rename keeps the code consistent. I still need to find any other references to Front or Back, probably in other part objects and in the Paint default parameters. A test should check that LayerFlg 1 loads as FRONT_LAYER and that 0, or any other value, loads as BACK_LAYER.